Validation of the AMC reimbursement amount rejects valid "834" (P) records. Today an 834 amount must be exactly three digits, but 834 amounts are unsigned decimal amounts with two decimals, like the other 834 amounts. Valid decimal values should pass, and malformed ones should still fail.

The check on mntRembAMC chooses a regex by typeEnrgt. For 836 it needs an unsigned amount with two decimals, where the integer part is 0 or a leading 1–9 followed by one to eight more digits. For 834 it needs exactly three digits, as the comment says, because the two types "swap styles". That is wrong for 834. A real amount such as 12.50 fails, and a bare "123" passes. Any other type keeps the empty pattern, which always matches, so those types are not affected.

I am giving 834 its own unsigned decimal pattern instead of reusing the 836 one. The 834 integer part can be a single non-zero digit ({0,8}), while 836 still needs at least two digits unless it is 0. I am also updating the comment. Tests should accept 1.00, 0.00 and 999999999.99 for 834, and reject 01.00, 123, 1.5 and -1.00. The 836 behaviour should stay as it is. Other 834 amount checks probably use the same format and should be looked at.